The setup plan labels a row that can be installed right away with a state name that reads like a promise that it will be installed, not a statement that it is ready. That is confusing next to the other states (uncertain candidate, needs a driver, needs a port). The state should describe how far a row is from being installed, and the setup window has to keep working with that naming.

In AddFoundAsync, after ReplanAsync, the window acts on the plan row whose PrinterName matches the new printer. If the list panel is hidden, it installs that row at once only when the row's state is SetupState.WillInstall; otherwise it calls ShowIdle. When the list is visible, it selects the row, scrolls to it, and ticks it only for that same state. The SetupState enum is being reframed as how far a row is from being installed, and the value for a sure or generic driver becomes Ready. I am renaming the value rather than adding a new one, because the meaning stays the same and only the name changes. Both comparisons and the comment above them need to follow the new name. A null match or any other state still falls through to ShowIdle or leaves the row unticked.

In SearchOffSubnetAsync, the call RefreshInstalledAsync(restoreSelection: null) drops the named argument. The method's signature probably changes alongside this, so I still need to check that calling it with no arguments behaves the same as passing null did. A test should pin down three things. With the list hidden, a Ready row installs immediately. A Candidate, NeedsDriver or NeedsPort row leaves the window idle. With the list visible, only Ready rows get ticked.